The UI and logic-flow tests fake panel animation. They call Play("Closed") or Play("Opened") by hand instead of letting an animator controller react to the "Open" or "ChangeState" bool. As a result they never check that panels actually open and close the way the project's panel assets do. Panel animators in tests should run real controllers that behave like the project's assets.

Today a test panel is just an Animator with no controller. The tests jump it into "Closed" or "Opened" with Play, and the Closes helper in the UI tests does the same after asserting that "Open" is off. Because nothing reacts to the bool, a regression in how BaseAnimationUI, the panels manager or the black-bar panel set their bools would slip through. Both flips, Closed-to-Opened and Opened-to-Closed, are faked.

I'll put a shared helper on the EngineTest base class that builds a controller through Host. It defaults to "Closed", goes Closed→Opened when the named bool is true, and goes back when it is false. The bool name is a parameter because the panels manager drives "Open" while animated UIs and the black bar drive "ChangeState". Callers then assert the current state by name after running frames instead of forcing it. Tests should pin down that "Opened" is reached after the bool is set, and that "Closed" returns a frame after it is cleared.